Each job test class in the game's test suite carries its own copies of the same small helpers. Every class has its own way of starting a fresh server and signing in past the daily reward and notices, its own version of capturing the actions the game sends to the server, and its own ways of reading label text, checking whether something is shown, and listing a grid's items. These copies drift apart. Some read only UILabel, some only SysFontText, and some try both. Tests should share one version of each so that they behave the same way, and a fix to one helper should reach every test.

Right now MissionBattleJobsTests starts a fresh session in Open by calling GameRun.StartServer and GameRun.Start("1001"), then sending a console script. That script waits 8, receives the ContinueLoginRewardDlg reward and closes the AnnouncementDlg before the screen-specific command. LeagueTeamJobsTests, SummonShopJobsTests and EquipTavernJobsTests each carry nearly the same sign-in sequence. The duplicated Sent helper is also identical in at least two classes. It hooks Debug.logged, collects everything after "/General/" in each log line, runs the console commands, and unhooks in a finally block.

The real trouble is the text helpers. In this file Label reads only a UILabel and Text reads only a SysFontText. The caller has to know which widget sits behind each path, and a wrong guess gives a null dereference rather than a failed assertion. SummonShopJobsTests already has a better Text that tries UILabel first and falls back to SysFontText. LeagueTeamJobsTests reaches for GameRun.Find<SysFontText> by hand for leagueHpLv and leagueHp. I want one text reader that handles both widget types, because then tests stop caring which UI toolkit draws a label.

The code itself points to two fixes. I could keep per-class helpers and just align them, or I could move them onto GameRun, which every class already uses for Find and Console. Aligning copies leaves the same drift risk, so I'll put the shared pieces on GameRun. SignIn starts the server and runs the login preamble. EnterGame handles the reload case without restarting the server. Sent, Label (either widget), IsShown and ItemsShown<T> cover the rest.

Then each class's Open, Play or SignIn shrinks to a call into GameRun. Here Open becomes GameRun.SignIn followed by only the screen command, and every Label(...) and Text(...) call becomes GameRun.Label(...). The Cell(int) and Me helpers stay local because they are specific to missions. The other classes need the same treatment. SummonShopJobsTests drops Text, Shows, Shown<T> and Cell<T>. LeagueTeamJobsTests drops Shown, Label, Sent and CellOf. EquipTavernJobsTests drops its SignIn, Shown and Text. Whatever still calls Cell<T> or CellOf will need either a shared equivalent or a look. Further test classes probably have the same copies and should move too.

There are edge cases. EquipTavernJobsTests passes serverOptions to StartServer, so the shared SignIn probably has to accept and forward them. SummonShopJobsTests takes an appId, so the shared SignIn likely needs that as well. The reload path in Play must keep its current behaviour of not restarting the server, which is why it can't just call SignIn. The old Open always had a trailing "wait 1\n" before the screen command. With the preamble split into its own Console call, the empty "home" case now sends an empty console string, which should be harmless but is worth checking. The shared Label should give a clear failure when neither widget exists at the path, rather than a null reference.

For verification, the existing tests are the specification. TheRankingShowsMyPlaceChallengesAndPointsAndAWonChallengeShowsTheGain reads rankingText, which used to need the SysFontText reader, through the shared Label and should still see "945". The GameBonusDetailCell nameText assertions, "Gloom Knight" and "Gray Crystal", exercise the same path. The captured-actions tests, such as the saveProgress query and the "s=1&e=3&p=1" mission query, pin down that the shared Sent still strips the "/General/" prefix exactly as before. LeagueTeamJobsTests' reload test confirms that EnterGame keeps server state.